BarPlotter in the SELTANIA.RChart namespace is hard to maintain because three of its private members have meaningless short names. A field called ds holds the first configured bar width. An array called dt holds the label positions for stacked bars. A method called du computes a bar's outline corners for border shading. Anyone reading the plotting code has to trace each one to learn what it does. Please give these members descriptive names so the code explains itself. Rendering, public fields and behaviour must stay exactly as they are.

Three private members of BarPlotter have names that tell a reader nothing. The int ds starts at -1. On the first call it takes the value of barWidth, and after that barWidth is reset from it each time, so a zero width gets recomputed from the current scale instead of keeping the last result. The int[] dt is created when serieNumberOriginal is 0, with one slot per point of the serie. In cumulative mode it records the vertical position of each non-blank value label, and later series push their labels below that position so they do not overlap. The method du takes the bar's corner arrays and writes reordered outline arrays, which the raised and lowered border drawing then uses. The comments already explain all three, but only by restating what the names should have said.

I'll rename them to configuredBarWidth, stackedLabelY and getOutLine. Each name describes the role, and getOutLine matches the getX style used elsewhere, such as getScreenCoord. I'm renaming rather than adding wrapper properties or only extending the comments, because all three are private. Every use is inside this class, so nothing outside it can depend on the old names. Wrappers would just add indirection.

All uses have to change together: the two field declarations, the method declaration, the reset when the first serie is drawn, the width-restore pair, the getOutLine call before the border-type branch, and the four references in the label-placement block. That block has the GetLength bound check, the comparison against the previous label's Y for series after the first, and the store that only happens for non-blank labels. I'll reword the comment about the remembered width so it names the new field. The logic itself stays as it is: the -1 sentinel, the `vert<` comparison, and the `lab.Trim().Length>0` guard. Public fields such as barWidth, cumulative and barAtAxis keep their names. I should also search the rest of the project for any reflection or serialization that refers to the old private names, though that seems unlikely for fields like these.

Since rendering should not change, a test should draw a cumulative bar chart with several series and value labels before and after the rename and compare the images. The chart needs a zero barWidth so the width is recomputed, and a raised or lowered border so the outline path runs. The main things to pin down are that stacked labels never overlap across series and that the bar width adapts when the scale changes between draws.